Several dialogs repeat the same magic numbers. The plot-count limit of 300 appears in each "add to list" check and again in the warning text. The name combo box limit of 48 is set in every dialog's constructor. In this differential-equation dialog, the lower bound on the order is typed as a literal 1 or 1.0, while the error message already prints the named minimum. If any of these limits changes, the forms and messages can drift apart. The goal is one authoritative value per limit, used by every dialog, with no change in behaviour.

Today this dialog sets comboBoxName.MaxLength to a literal 48 in its constructor. It compares localPlotList.Count against a literal 300 before adding a new system, and it builds the warning message from 300.ToString(). The order checks are not consistent either. The one that parses the cell value compares doubleN against 1.0, and the one in the consistency check compares sysFct.nth_order against 1. Both upper bounds already use Const_MaxSingleDglOrderN, and both messages print Const_MinSingleDglOrderN and Const_MaxSingleDglOrderN. So the text a user reads comes from the constants, while the lower test itself is a hard-coded number. If the constant ever changed, the message and the test would disagree.

I want each limit to have one owner. The plot maximum belongs with the model, so it becomes MVModel.Const_MaxPlots. The name length and the Greek formula box length are UI limits, so they sit on MVFormMain as Const_ComboBoxName_MaxLength and Const_greekFormula_maxLength. The function, parametric and other ODE dialogs get the same treatment, including their 32767 formula box limits. I considered a local constant per dialog, but that only moves the duplication around. A shared constant lets the count check and the number in the message come from the same source.

The values themselves stay the same: 48 and 300 as before, and the order minimum has to stay 1 so current behaviour holds. That minimum still needs a look, because the replacement only preserves behaviour if Const_MinSingleDglOrderN is 1. Comparing the double doubleN against an integer constant is fine in C#. The plot check still fires only when no entry with the same name exists, so replacing an entry never hits the cap. I am not touching the variable-name MaxLength of 16 or the designer defaults.

A test should confirm three things. Adding a new system when 300 plots already exist is refused, and the message shows that number. Replacing an existing entry at the cap still works. An order of 0 is rejected and an order of 1 is accepted in both validation paths, with the range shown in the message matching the range that is actually enforced.